Submitting a loan request from the mobile app should work against the current employee self-service service and behave like the other self-service forms. The form should send its values in the shape that service now expects. It should show the app's standard success or error message. Entered values should be cleared only after a successful send and kept for correction when the send fails. Tests should show that a sent loan appears in the employee's requests and in the manager's pending list.

Today OnSubmitCommand validates first, then builds a LoanModel by casting StartDate to DateTimeOffset, passing NumberOfMonths and Amount straight through, and putting Note into a Notes property. It calls _service.SendLoanAsync, shows apiResult.Message in a dialog titled Success or Error according to Code, and resets only when Code is 0. The service now exposes RequestLoan, and LoanModel probably takes a DateTime, non-nullable month and amount values, and a Note property. The other forms are moving to RequestX calls and shared success and error messages as well.

Rather than keeping a hand-rolled dialog based on an apiResult code, I route the call through BaseViewModel's SendAsync. I then reset only when IsSuccess is true, so a failed send still leaves the fields in place. I unwrap StartDate.Value.DateTime, NumberOfMonths.Value and Amount.Value. That relies on ValidateAllProperties running first, so the comment now says "read" instead of "cast". The command namespace switches to CommunityToolkit.Mvvm.Input. Tests should pin two things. A filled loan produces exactly one OperationSuccess alert and shows up in both request lists. An empty Note sets Validation_Required as the error message, raises no alert and sends nothing.